The main window test class has a test that fetches the store server's search page over HTTP and checks which game links appear. That is server behaviour, not main window behaviour. I want this class to cover only the client-side logic it is named for.

Most tests in MainWindowTests call client code directly. One example is the check that Client.launchGameIds keeps only "102" and "103" from a mixed argument list. The search test is different. It builds a URL from fixture.Server.BaseUrl plus "/search/node/", blocks on HttpClient results, and asserts that a query for "starvoyage" links /game/101 and /game/201 but not /game/102. It also asserts that a query for "河畔" links /game/102. So it tests the server's name matching across titles, not anything the main window does. I am deleting that test. Whether equivalent search coverage exists in a server-focused test class still needs a look, because I don't want the cross-name matching left untested.

With the test gone, nothing reads the stored fixture. I am dropping the private field and the assignment in the constructor. I am keeping the constructor parameter and the [Collection("store")] attribute, so the class stays in the shared store collection. That way I avoid changing how the remaining tests are grouped or run alongside the server. The launch-argument test and the other tests stay as they are and need no new assertions.